Closing a financial year in the inventory system is still manual. A store's closing stock cannot be carried into the next year as its opening stock. Stores cannot be locked or unlocked for a year as a whole. When transfers made from a transfer request are undone, the stock ledger rows they wrote are left behind.

We need:
- each store's remaining quantity of every good to become its opening stock for the following year, priced at the average cost of what came in;
- a list of the goods that could not be carried, with the reason for each;
- the ledger to stay consistent when a request's transfers are undone.

This data class already writes opening stock. InsertInvKala and InsertSanadKalaByInvKala take a list of goods with quantities and unit prices for a store and year and turn them into ledger rows, probably of the opening kind (132). Nothing reads a year's closing position per store and feeds it into those calls. Nothing deletes the ledger rows tied to a transfer request. Nothing writes or clears the year's InvStatus rows. The transfer work elsewhere needs all of these. The request data class is new. Transfers can now be deleted along with a request. The stock check is moving out of the item insert into a per-statement KalaMojodi read.

For the year-end move, I loop over the stores. For each store I run one grouped query on SanadKala for that store and year:
- Closing quantity is the sum of Varede minus Sadere.
- Unit price is the total price of incoming rows divided by the incoming quantity. NULLIF guards the division and ISNULL turns a missing price into zero.

I join Kala with a LEFT JOIN so that a ledger row whose good has no Kala record still shows up. Its KalaNo and KalaName then come back as NULL.

I considered carrying the last purchase price, or the value of outgoing rows, instead. The average of what came in is the simplest figure that matches how the ledger records cost, and it needs no ordering by date. I reuse InsertInvKala and InsertSanadKalaByInvKala for FinancialYear + 1 rather than writing SanadKala rows directly. That way the opening stock built at year end looks the same as opening stock entered by hand.

A good is carried only if both its quantity and its unit price are above zero. If quantity is zero or negative, I report "The good has no stock." If there is quantity but no incoming price, I report "The good has no price." Each report is an ErrorEntity holding the good's number, name and store ID. The caller gets the whole list back instead of an exception, because one unpriced good should not stop the rest of the year from moving. A store with nothing to carry still calls InsertInvKala with an empty list. I still need to check that InsertInvKala and InsertSanadKalaByInvKala handle an empty list cleanly and do not duplicate rows if the move runs twice.

Locking is split into two methods:
- DeleteLockInvStatus clears every InvStatus row for the year.
- UpdateInvStatus inserts one row per store with the company ID.

UpdateInvStatus inserts and does not upsert. The caller probably clears the year first, and that calling order still needs a look.

Deleting a request's ledger rows filters SanadKala by OperKind and by GOperID taken from the Transfer rows of that request. The subquery depends on those Transfer rows, so this delete must run before TransferDAL.DeleteByGTransferRequestID removes them. Otherwise the subquery finds no transfers and nothing is removed. Every method takes SqlCon and SqlTran, so the request undo and the year-end move can each run in one transaction.

Tests should cover:
- A store with a positive balance and priced receipts gets next-year opening rows. The quantity equals the net balance and the price equals the incoming average.
- A good whose receipts are fully issued is reported as having no stock.
- A good with stock but no priced receipt is reported as having no price and is not carried.
- Deleting by request removes only rows of the given OperKind that belong to that request's transfers.
- Unlocking affects only the given year.